Context providers that are enabled before the context aggregator exists never reach Clara's world context. After a scene change, a provider can also keep pointing at the previous scene's aggregator. Our tests hide this by clearing the cached lookups themselves. Load order should not matter: a provider already in the scene should be in the world in every scene. Two related turn problems also need fixing and covering. When a new message cuts off a sentence, that sentence's trigger calls must not run. Scripted speeches fired during an open turn should wait for it and then play in the order they came.

Today ClaraContextProvider and ClaraGatewayClient each cache their search for a ClaraContextAggregator. A provider that enables before the aggregator exists probably finds nothing and never registers. Once a scene is torn down, the cached reference can also point at an aggregator from the earlier scene. The tests avoid both cases. SceneContextTests calls ClaraContextProvider.ClearCachedAggregator in its constructor, and the ClaraScene base constructor calls ClaraGatewayClient.ClearCachedAggregator. So the tests only ever see a clean, well-ordered setup.

I want the aggregator to fix this when it wakes. In Awake it clears both cached searches and then registers every ClaraContextProvider that is already isActiveAndEnabled. The other option the code suggests is to have each provider search again every time, but that gives up the caching on a hot path and still leaves providers that enabled earlier unregistered. Registering from the aggregator's side handles both orders. RegisterContextProvider already ignores null and duplicate providers, so a provider that enables later and registers itself again is harmless. Disabled providers stay out, which matches how bench.enabled toggles the world text.

With that in place, the test-level cache clearing has to go from both constructors. Otherwise the tests keep masking the very bug they should catch. The new test starts the gateway and loops over two scenes, "Fume Hood" and "Sink". Each round resets EngineHost, spawns the provider before the aggregator, builds Clara and runs a turn. It then asserts the last shown line starts with "Clara: Context received: world (". The second round is the one that shows a stale aggregator from the first scene is not reused.

Two turn-handling behaviours get tests in this same file. First, when a reply is being spoken and a new message arrives, the sentence that gets skipped should not fire its trigger_event. The test waits until a sentence containing "bell" starts playing, types "Stop", and expects "You said: Stop" to be spoken while `fired` stays empty. Second, scripted speeches triggered while a turn is open should queue behind it and keep their order. The test first steps time by BucketCapacity times TokenRefillSeconds so rate limiting does not interfere. It expects the echoes "Hi", "First.", "Second." in that order and no empty "Clara: " line left on screen.

Where the production side of those two behaviours lives, probably in the manager and the TTS queue, still needs a look. The related restart-mid-reply and pause/clear queue tests elsewhere suggest the queue's Clear must end a clip in play so no skipped speech leaks through.